In the two bet-request builders of RequestDataModel, the local that holds the joined "matchID#action" string is called just `value`. That name says nothing about what it holds and reads like a reserved word to anyone coming from C# property setters. The local should be renamed to say it is the bet value. The payload must stay exactly the same.

Both methods build a JSONObject the same way. They set field "0" to 4, put matchID + "#" + action in a local called `value`, store it under "a", and store matchID under "8". The comment in the first method already calls this string "the bet value". So the name `value` is only vague, and close to the contextual keyword in property setters. Nothing is broken. I rename the local to `betValue` in both places so it matches the comment.

I keep this to a rename of the local. Folding the two copies into a shared helper is tempting, but that changes structure beyond what is asked. The field keys, the separator and the field order stay as they are, so the serialized request should be byte-identical. A test should build both requests for match "123" with action 2 and assert that "a" is "123#2" and "8" holds the match id.